The content-hash helpers feed each Entry field into the CRC by calling a method on the entry, for example name_3.Add(hash). The hasher should be the one that takes in the entries. The same calling convention should hold across all generated schema classes, so the hashing code reads consistently. Resulting hash values must not change.

In ComputeContentHash today, each Entry<IfcId> field is passed in reverse: name_3.Add(hash), tag_8.Add(hash), and so on. The enum fields already go the other way. They call hash.Add((byte)x.Data) and then add the value byte only when Data equals DataEntry.Value. So one method mixes two directions for the same job. I want every field added through the Crc32 instance, as in hash.Add(name_3). That probably means relying on a Crc32.Add overload for Entry<IfcId>, and for Entry<bool> where it occurs, such as destabilizingLoad_10. I still need to check that this overload exists and writes exactly the same bytes in the same order as the current Entry.Add. If it does not, the hashes change and would no longer agree with SameContent or with any stored values.

The field order stays as it is, and the enum handling and hash.Inverse stay untouched. The same rewrite has to go into every generated class across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, whatever the hasher variable is called there (hash, hasher, crc, crc32, crc32Builder, h). That includes trailing fields such as userDefinedFunction_10. A test should compare ComputeContentHash output before and after the rewrite for entries that are unset, null and holding a value, and confirm the results are identical.